The addressable panel driver uses bare numbers where named values belong. The panel type is set to 0, trace calls pass 0 or 2 for verbosity, and the polling loops use terse names like nA and a parameter called _lElementChanged that reads like a field. The conventional and Vesta drivers, and the shared PCB-fault check that tests for type 2, have the same problem. I want the panel drivers to use the existing named panel types and verbosity levels and clearer local names, with no change in behaviour, so the code is easier to read and keep consistent.

Today the addressable panel constructor sets _nPanelType to 0. The conventional panel sets it to 1 and the Vesta panel sets it to 2. A shared routine that fills the PCB sounders fault array branches on _nPanelType == 2 to pick the Vesta layout. Nothing at those sites says which number means which panel, so a reader has to remember the mapping, and the routine in the shared file depends on it. I want each constructor, and that comparison, to use the SystemCentralType members Addressable, Conventional and Vesta, cast to int, because _nPanelType stays an int field.

Verbosity is the same kind of problem. The addressable and conventional drivers call TraceMsg with 0 for routine MODBUS chatter and 2 for failed SendFc3 reads. The Vesta driver already passes eVerbosity.eDebug, so the numbers are out of step as well as hard to read. I plan to use eVerbosity.eDebug where 0 is passed and eVerbosity.eError where 2 is passed. The conventional file needs a using for Belvofen.Nornerex.Diagnostic to reach the enum. I still need to check whether the addressable file already imports it.

The main risk is a silent change in behaviour. This only stays a pure cleanup if SystemCentralType.Addressable, Conventional and Vesta really are 0, 1 and 2, and if eDebug and eError map to the levels that 0 and 2 meant before. I need to check those enum definitions first. If they disagree, the panel type would change wherever _nPanelType is read or stored, and messages would be filtered at a different level.

In the polling routines, PoolElementStats and the AV reader both use nA as the zero-based start address inside the loop. I am renaming it to nAddress. The address start is written as (ushort)(((ushort)First) - 1), and I can drop the inner cast. C# widens both forms to int before subtracting, and the outer cast truncates to 16 bits, so the result is the same, including when First is 0 and the value wraps. The ref parameter _lElementChanged becomes lElementChanged, because the underscore is the field convention in this class. The caller in the conventional driver gets the same rename, along with bCommStatus becoming bReadOk. In the Vesta driver, nAper becomes nRegister, to match how the addressable code names a computed MODBUS register. There I also drop a redundant (int) cast on ed.Loop, which is only harmless if Loop is already an int or a smaller integer type, so I need to check its type.

I am keeping this to naming and constants and leaving the register arithmetic alone. That means the 0x3000, 0x4000, 0x200 and 0x1000 bases, the 256 loop stride, the 120-register chunk limit and the loop * 1000 + address dictionary keys all stay as they are. Every renamed use of nAddress, in the key lookup, the write-back, the trace arguments and the increment nAddress += nRange, has to be replaced consistently. One missed occurrence would either fail to compile or leave the old variable name behind.

A test should check that each panel class reports the same _nPanelType value as before, and that the PCB fault split still takes the two-byte path only for Vesta. It should also check that, for a given loop and address range, the registers requested through SendFc3 and the element keys updated are unchanged, including a range wider than 120 so the chunking runs. Finally, it should check that read failures are still logged at error level and routine reads at debug level.